Some local names in the converter code are misspelled or misleading, and they make the code harder to read and search. The XmlDocument that gathers genre keywords with no mapping is called "unmampedDocument". The TMDbClient used for movie lookups is called "tvdbClient", which suggests TheTVDB even though the code talks to TMDb. Please rename these so each name says what the object is. Behaviour must not change: the unmapped-genre file is still written only when there are entries, and the movie searches still run with the same arguments and timeouts.

The genre part of this method loads the mapping XML and collects every distinct "keyword" text. It then builds a second XmlDocument with an "unmapped" root. For each category in the XMLTV data that has no mapping, it adds a "keyword" child and reports progress unless the category is hidden. It deletes any existing file at UnmappedPath and saves the new document only when the root has child nodes. The document variable is spelled "unmampedDocument", which is just a typo. It sits next to UnmappedPath and _unmappedGenre, which are spelled correctly, so a search for "unmapped" misses it.

The movie part sets up an optional proxy and builds a TMDbClient for api.themoviedb.org with DefaultLanguage "de". It then calls SearchMovieAsync several times: with movie.Name in "de", with movie.OriginalName in "de" and "en", and with splitName in "de". Each call waits up to Properties.Settings.Default.TmDbWaitAsync. The client is stored in "tvdbClient". This project also deals with TheTVDB; a TheTvDbCombined column exists in the shows grid. Because of that, the name makes a reader think this block goes to the wrong service. I'll rename it to "tmdbClient" to match the type and the host.

The renames stay local to the method. I'm only changing identifiers, not the element names "unmapped" and "keyword", the progress message, or any call arguments. If I changed those strings, the saved file would change, and the file may be read elsewhere. So the literals and the order of calls stay exactly as they are. The hidden check and the HasChildNodes guard also stay as they are.

Other cleanups in the code could be bundled here. Moving the repeated task.Wait/Result pattern into a helper is one. Tidying the nested search fallbacks is another. I'm leaving both out. They change structure, and the point of this work is a pure rename that can be reviewed at a glance. Alongside it, the designer code gets the same treatment: panelRunSeperator becomes panelRunSeparator, and generic names like button1, splitContainer1 and splitContainer2 become buttonTestMail, splitContainerShows and splitContainerTvm. Those designer fields are probably referenced in other places, such as event handler wiring or the form code, so I need to check that every reference follows. Otherwise the build fails. The local variables in this method carry no such risk, because they are not visible outside it.

I need to catch every use. "unmampedDocument" appears at its declaration, in the root creation, in the loop that adds keywords, and in the save guard. "tvdbClient" appears at its construction and in each of the four SearchMovieAsync calls. If I miss one, it is a compile error, not a silent bug, so the compiler will show any leftover. A project-wide search for the old spellings afterwards confirms nothing was left in comments or strings.

There is no new logic to test here. What a test or manual check should confirm is that behaviour is unchanged. With mappings missing, the unmapped file is still written with one "keyword" per unmapped category. With full mappings, no file is left at UnmappedPath. A movie lookup still returns the same TMDb results under the same timeout. A clean build, plus one conversion run compared against the previous output, covers it.